The neighbour cache in the local transport system has misleading names. The local `r2` holds the search radius in metres, not a squared radius as the name suggests, and the cache guard fields `_cacheIndustries` and `_cacheTowns` are really the industry and town counts the cache was last built for. Readers who skim the distance comparisons can easily misread them. The names should say what they hold, and behaviour should stay exactly the same. This is part of a wider pass that fixes confusing local names across the simulation code.

RebuildCache computes, for each industry, the lists of nearby industries, towns and hubs sorted by distance. Ties are broken by index. The method returns early when `_cacheIndustries` and `_cacheTowns` still match `w.Industries.Count` and `w.Towns.Count`. The radius is `lt.RadiusKm * 1000.0`, and it is stored in a local called `r2`. Each candidate's `Vec2.Distance` in metres is compared against it, and `d / 1000.0` is stored, so the lists hold kilometres. A comment already has to explain that `r2` is the radius in metres. That is a sign the name is wrong, because `r2` reads like a squared radius. Someone could "optimise" by comparing against a squared distance, or square the value again, and break the filter.

I rename `r2` to `radiusM`, which says what it holds and in what unit. The now-redundant comment becomes a plain statement about `radiusM`, metres for comparison and kilometres for storage. `_cacheIndustries` and `_cacheTowns` read like caches of industries and towns, but they are counts used as a staleness key. So I rename them to `_cachedIndustryCount` and `_cachedTownCount`, and update all three uses of each: the guard check and the two assignments. The other thing the code seems to invite is switching to squared distances, so that `r2` would become accurate. I won't do that. It changes arithmetic, and the stored kilometres would still need a square root. Here I want a rename only, with no behaviour change.

The rename has to cover every reference to the radius. That means the industry-to-industry loop, the hub loop, and probably the town-edge check in between, which I still need to look at so that no stale `r2` is left behind. The fields are private, so nothing outside the class should break, but a quick search for the old names is cheap.

The same pass touches other systems with equally unclear locals, but not each of those is a pure rename, since one also drops `(int)` casts and another drops an unused discard. Because nothing changes behaviour, the existing determinism tests should pass as they are. If a test is wanted, it should pin the neighbour lists for a small world: entries within the radius, distances in km, sort order with index tie-break. It should also check that the cache rebuilds when the industry or town count changes.